The Android service classes carry small pieces of leftover clutter: temporaries that are assigned once and then immediately returned, a redundant string format, and unclear names. Tidy them so the code reads directly. Behaviour must stay exactly as it is today.

In this HTTP service, both upload methods await `client.UploadValuesTaskAsync(uri, param)` into a local `data` and then copy it into `response`. The result handling also builds a `json` string with `Encoding.UTF8.GetString` only to return it on the next line. None of these temporaries do anything, so I'll assign the awaited bytes straight to `response` and return the decoded string directly. The try/catch stays where it is, and so does the null check that falls back to `string.Empty`. Because of that, a failed upload still leaves `response` null and still ends in an empty string.

The same cleanup goes through the sibling services. The account lookup returns the deserialized `User` directly. `PushService` passes `nameof(PushService)` without wrapping it in `String.Format`. The boot receiver gets clearer parameter and local names. The logger's `key` becomes `message`. I'm deliberately not changing logic anywhere, including the exact-type checks in `LogInsight`. This is a pure refactor, so existing behaviour is what any test should pin down. For an upload that succeeds, the decoded UTF-8 body should come back unchanged. For one that throws, the method should return an empty string.